The action form in GalleTra crashes with a NullReferenceException when the action-type combo has a text value but no selected item. This happens both when the priority field is refreshed and when the form is validated. Instead, the priority should stay empty and validation should report the usual "type required" error.

The priority refresh clears txtPrioridad. It then checks that cboTipoAccion.ValorEx.ToString() and cboTipoAccion.SelectedValue.ToString() are both non-empty before it parses the id and looks up the higher-level entry. The validation branch also calls SelectedValue.ToString() directly to decide whether to set the "ErrorTipoObligatorio" message. SelectedValue can be null, probably when the user types into the combo or when the bound list is empty or cleared. In that case ToString() throws before any emptiness check runs.

The fix is to add an explicit null check ahead of ToString() in both places. I won't switch to a null-conditional call passed to IsNullOrEmpty, because an explicit check matches the style already in this file. A null value behaves like an empty one. In the refresh, the priority simply stays blank. In validation, the same error as an empty selection is raised. The ValorEx.ToString() call assumes ValorEx is never null, and that still needs a look. A test should set ValorEx with no selected item and check that no exception occurs, the priority is empty, and validation reports the required-type error.